Several event handlers in the settings form are named after controls that no longer exist or after what the control used to do. checkBoxShowUninstalledDevices is wired to a handler called "ShowOnlyCurrentDevices", and checkBoxShowComPort to one called "ShowNonBehavioralDevices". These misleading names make the wiring hard to follow. Each handler's name should match the control it serves, and behaviour should stay exactly as it is.

In this form, checkBoxShowUninstalledDevices.CheckedChanged is hooked to checkBoxShowOnlyCurrentDevices_CheckedChanged. That name describes the opposite sense of the current label, "Show Remembered Devices (even if not present)". checkBoxShowComPort.CheckedChanged is hooked to checkBoxShowNonBehavioralDevices_CheckedChanged, a name unrelated to a com port option. Both handlers only call PopulateGrid(), so nothing is broken at run time. The problem is readability: anyone searching for the handler of a given checkbox finds a name that points elsewhere. This is probably left over from controls being renamed or repurposed without their handlers following.

I rename each handler to the control name plus the event, and update the matching subscription in the layout code. The handler bodies stay as they are. I'm not merging the two into one shared PopulateGrid handler, even though the bodies are identical, because one handler per control keeps the pattern used across the form. The same naming cleanup is being applied in the other forms and grid classes, so I keep the convention consistent.

Both handlers are private, but I still need to search the project for any other references to the old names, including designer files. Then I confirm it builds. The check that matters is that toggling each checkbox still repopulates the grid.